The friend-flow test repeats the same eleven-step sequence twice. One copy withdraws the pending friend application and the other deletes the friend. Each copy taps the first list row, OKs the window, checks the confirmation question, OKs it, checks the "no list" message, OKs that, waits for FriendScene, and then waits again. Only the row path and the two expected texts differ. This duplication makes the test long and easy to let drift apart. I want the shared sequence written once, so the test reads as what it checks: withdraw the application, then delete the friend. Behaviour and assertions must stay exactly the same.

Right now the scenario spells out the same interaction inline for two lists, FriendApplyListScene and FriendListScene. It sends "click" to Item0 of the list's provider and waits 10 frames. It sends OnOk to SGWindow, waits 10, and asserts that the dump contains the question text ("フレンド申請を取り消しますか?" for the application list, "このフレンドを削除しますか?" for the friend list). It sends OnOk again, waits 30, and asserts the empty-list message ("申請中一覧はありません。" or "フレンド一覧はありません。"). Then it OKs once more, asserts player.Until("FriendScene"), and waits 60. The two blocks match step for step. Only the row path, the question and the empty-list text differ.

The class already gathers repeated window handling into small private helpers such as OkTwice, each with a short comment. So I'll add one more in the same style. It takes the row path, the question and the no-list text, and its comment says what it assumes: the list has a single row, and confirming leaves the list empty and returns to the friend menu. I'll keep the waits at 10, 10, 30 and 60 frames, and keep the Assert.Contains and Assert.True calls in the same order, so timing and failure points don't change. I won't reuse OkTwice inside the new helper. Its waits and assertions may not match this sequence, and I'd rather not change timing while refactoring.

The checks just before each block stay in the test body: the Menu call and the label assertion on the provider dump ("ルーキー" and "監督タロウ"). They check different content per list, so they don't belong in the shared helper. No other file needs to change. What the test must still pin down is that each destructive action asks its own question, ends with the right empty-list message, and returns to FriendScene before the next menu step.